After tapping "Save to Gallery" on the photo screen, the photo is saved but the user gets no confirmation and stays on the same capture page. They should see a "Photo Saved" screen they can dismiss with OK, so they know the save worked.

In FacebookShare, the "Save to Gallery" button starts the ScreenshotManager.Save coroutine and does nothing else. mPageState stays on the capture page, so the same buttons are drawn again and nothing tells the user the save happened. I'll switch mPageState to a PHOTO_SAVED state right after starting the coroutine. Reusing the existing page-state mechanism keeps this consistent with how the other screens are driven. The saved page needs a "Photo Saved" label and an OK button, and I still have to check where OK leads. The state changes as soon as the save starts, not when the coroutine finishes, so the label could appear before the file is written.

The test in ArJobTests needs to follow the new flow. After "click Save to Gallery" it waits two frames, inspects the screen and clicks OK. Then it taps PhotoButton again to get back to a fresh capture, clicks Cancel and presses escape. The expected order gains "screen Label: Photo Saved" between "Gallery saved" and "scene mymain". The existing file assertions stay as they are: Evvato_1.png exists and fbscreenshot.png does not.